When a finished schedule is saved, its sex and sign values land in each other's columns: sign_id gets the sex value and sex_id gets the sign value. Finished records should store each value under its own column, so the data is not silently corrupted.

In the branch that runs when schdule is non-null and HasFinish() is true, the command binds @kanryou_date to FinishDate and @receipt_person to Receiver, which are fine. It then binds @sign_id to schdule.Sex and @sex_id to schdule.Sign. The comment above them even says the values are crosswise. So every finished record gets sex stored as sign and sign stored as sex.

The fix is to bind Sign to @sign_id and Sex to @sex_id, and to reword the comment to match. I could instead rename the parameters inside the SQL text, but the names already match the columns, so the values are what's wrong. Before changing anything I still need to check whether any read path or report swaps them back to make up for this. If one does, it has to change too. Rows already saved with swapped values probably need a data correction. A test should save a finished schedule with distinct Sign and Sex values and confirm each one ends up in its own column.